The intro demo test counts a worker as busy whenever its two printed snapshots differ. A worker that only spins in place at the building's centre already passes. The check should require workers to actually move around a building under construction, as the game shows them circling it.

Right now the test takes the two "worker" lines from the output and asserts only that the whole strings differ. The printed line probably carries the position and then the rotation, so a change in rotation alone is enough to pass. That is the weak spot: the worker in the registered BuildEffect prefab sat at the building's centre, and workerFly turning it is enough to pass. Since the worker prefab now starts off the centre, at 3, 1, 0, workerFly should carry it round the building, so the test can demand a change of position.

I keep each line only up to " rotation" and compare those prefixes. This is simpler and steadier than parsing numbers, and it still catches the failure where workers just rotate. One edge case: if a line has no " rotation", IndexOf gives -1 and Substring throws. That would show up as a test error, not a silent pass, which I accept. The count check of 2 stays as it is.